When the barcode printer's item list is rebuilt, for example after the filter criteria change, every item's quantity resets to 0 even when a "quantity of each" value has been set. Items should start at that quantity so users don't have to re-enter it for each one.

The loop that rebuilds InventoryItems creates a BarcodePrinterInventoryItem for each InventoryItem, sets LocationInventoryItem to item.LocationContext and hard-codes Quantity to 0. The existing comment already admits the problem: QuantityOfEach may hold a non-zero value, yet a rebuild ignores it. The fix is to seed each new item from quantityOfEach, the value the surrounding code already holds, rather than the literal zero. I'll keep the rebuild-from-scratch approach and not try to carry over per-item edits across a criteria change. That would need matching old and new items by location context, which is more than this asks. I'll update the comment to say that per-item quantities entered since the last rebuild are still discarded.

Edge cases: if quantityOfEach is 0, behaviour is unchanged. Whether setting QuantityOfEach on its own pushes values to existing items still needs a look. A test should set QuantityOfEach, trigger a rebuild, and assert every item's Quantity equals it.